Scripts across the lab project clear `Lab3D.mouseState` by assigning the bare integer 0, and some compare it with 0. No reader can tell what 0 means, and comments disagree ("free view", "unlock the screen", "disable shaking"). The reset, such as when a discovery blackboard line is chosen, should say plainly that the mouse goes back to its released state.

In the discovery blackboard's selection handling, the first three note lines each check whether `strCurrent` already holds that line's key. If it does not, the handler sets `Lab3D.mouseState` to 0, stores the new key, loads the matching `ChemCommon.chemDiscoveryNotes` text into `noteText`, and calls `RefreshSub`. The literal 0 still compiles even if `mouseState` is enum-typed, since C# converts a constant 0 to any enum, and it hides which state is meant. I am using the named `MouseState.UP` value, since it is probably what 0 stands for. That way the reset reads as "mouse released" rather than a magic number. I keep the condition and the order of the assignments exactly as they are, so only the notation changes.

This only holds together if the whole project moves at once. Every other script that assigns 0 needs the same replacement. So do `_CanvasHomeItemPanelVRMove.Update` and `CameraMain_S`, among many others, and that Update's `== 0` comparison becomes `== MouseState.UP`. If `mouseState` is now enum-typed, a leftover literal 0 would still compile, so a clean build cannot be the main check. I still need to confirm that `MouseState.UP` really has the value 0, so behaviour does not change. A test should choose lines 1 to 3 and expect `mouseState` to be UP afterwards. It should also choose a line that is already current and expect the state left untouched.